The ladder editor (089) cannot be built against the shared project-info entities. It expects the ladder-storage change callback to report which block changed and how, with no block for a batch of changes. It expects the commit callback to take no body id. It also uses MC/MCR range kinds, read directions and many editor modes that the current enums lack. The entity layer needs to offer these callback shapes and values so the editor compiles and can tell which block changed without scanning the whole body.

Today `LadderStorageChangeCallBack` passes only the `elementId` of the body whose ladder storage changed. `LadderStorageCommitCallBack` passes that same `elementId`. `McMcrMngKind` has only `Mc`, `Mcr` and `Mci`. The read-direction enum has only `Forward` and `Backward`. The mode enum ends at `LD_READONLYMODE_FOR_SYSTEM`. The ladder editor (089) is written against a richer surface. It wants the changed block's `Id` and a `ModificationType` in the change callback, and a commit callback with no arguments. It also sets and tests MC/MCR list kinds, read directions and a long set of input, read, online-edit, print and renderer modes that do not exist here.

I will widen the change delegate to `(ulong elementId, Id blockId, ModificationType modificationType)`. I will document that `blockId` is null when a batch of blocks changed, so subscribers fall back to a full refresh. The commit delegate becomes parameterless, matching what the editor subscribes with. I could keep the old delegates and add overloads instead. But delegate types cannot be overloaded by signature under one name, and a second pair of delegate types would leave two notifications to keep in step. Changing the signatures is the cleaner break.

For the enums, I will append the new members after the existing ones and leave no gaps. `Undefined`, `Merge` and `BOTH` go into `McMcrMngKind`. `BOTH` and `AfterIndex` go into the direction enum. The long list of editor modes goes after `LD_READONLYMODE_FOR_SYSTEM`, numbered on from it. Appending keeps every existing member's ordinal unchanged, which matters if any of these values are persisted or compared numerically. Inserting anywhere else would shift values. The casing (`BOTH`, `Offline`, `OnlineEdit_Monitor`) is irregular, but it has to match what the editor already writes, so I keep it as is.

The signature change ripples outward. Every place that raises these callbacks, probably the ladder storage and its managed wrappers, now has to supply a block id and modification kind, or null for bulk operations. Commit raisers must stop passing the body id. Existing subscribers need new handler signatures. Any subscriber that used the commit's `elementId` has to capture the body some other way, which still needs a look. Alongside this, the rule-id class gains `Undefined = 0` and a `SeqPou.FunctionMode` enum that the editor compares against.

Tests should pin down three things. A single-block edit raises the change callback with that block's id and the right `ModificationType`. A batch edit raises it with a null block id. Commit fires once with no arguments. They should also assert that the pre-existing enum members keep their numeric values, so the appended members did not disturb anything already stored.